Code across the solution, including the side menu's page and navigation-data lookup, is cluttered with casts that do nothing because the values already have the target type. They add noise and hide real conversions. The wanted outcome is the same behaviour with these redundant casts gone.

In the side menu's selection handling, the current page comes from selectedItem.Pages[ProjectIndex] and falls back to prevSelectedItem.Pages[ProjectIndex] when the selected tile has no page for the project. The nav data comes from selectedItem.NavData[ProjectIndex]. Each of these lookups is wrapped in a (Page) or (NavigationBaseData) cast. Those casts are redundant only if the indexers already return those types, which means typed collections. That is probably the case, but I still need to confirm it, because if either collection returns object, dropping the cast won't compile. If the indexers are typed, the casts are no-ops and removing them changes nothing at runtime.

I'm doing the same cleanup elsewhere. That covers string casts on Text and Name, (Stream) on MemoryStream, the CultureInfo casts on GetCurrentCulture, and "as" casts where the static type already matches. I'll leave the (double) casts on Factor alone, because they may be real conversions. The main check is that the build succeeds. Existing tests should cover the page fallback, with PageChanged raised with null when neither tile has a page.